The helpers that insert a row or a column copying the neighbour's formatting are named as if they only work for row 6 / column 6 copying row 5 / column 5. They actually insert at any index passed in and take formatting from the row above or column to the left. The misleading names confuse callers and make the code harder to read, so they should say what they really do.

Right now themDongSo6GiongDong5 takes a worksheet and a row index and calls Insert on ws.Rows[dong] with xlShiftDown and xlFormatFromLeftOrAbove. themCotSo6GiongCot5 does the same for ws.Columns[cot] with xlShiftToRight. Nothing in either body is tied to row 5/6 or column 5/6. The names probably come from the first place they were used. The loop that grows the table already calls the row helper with dongCuoi + 1 on each pass, so the name is plainly wrong there. I'm renaming them to themDongGiongDongTren ("insert row like the row above") and themCotGiongCotTrai ("insert column like the left column"). That keeps the Vietnamese naming style used in the rest of the class and describes how they really behave.

This is a pure rename, so behaviour stays the same. I'm not adding wrappers or keeping the old names as aliases. That would leave the misleading names around. I update the call in the row-extension loop in this file. Any other callers of either old name, in this file or elsewhere in the project, still need checking, or the build breaks. A compile is the main check. Existing tests that extend a sheet's rows should still show each new row formatted like the one above.